Two problems show up in the web service wrapper. When a request carries master parameter groups, handling the PARAM case fails because the parameter list holds nested lists as well as single name/value parameters. Binary and blob values also come back wrapped in CDATA markers, so callers get a string that is not a clean data URI. Both should work: mixed parameter lists should be tolerated, and binary values should be returned as plain data URIs.

In the PARAM case the loop over ParamList declares its element as zugZ, so every entry is cast to that type. Once master parameter groups are collected as nested lists inside the same ParamList, that explicit cast fails on the first nested entry. I plan to iterate over plain objects and copy only the zugZ entries into request.Parameters. The nested groups are handled when MASTERPARAMETERLIST closes, so skipping them here is correct, and I'll leave a comment saying so. Splitting the groups into a separate list would be cleaner, but it would change how the list is built in other places. A type check here is the smaller change.

In both binary serialization paths, the StringBuilder starts with "<![CDATA[" and ends with "]]>" around the "data:;base64," or gzip data-URI payload. That wrapping belongs to whatever writes the XML, not to the value itself, so I'll drop both markers and return only the data URI. The isBinaryFormat branching and the gzip step stay as they are. I still need to check whether any XML writer relied on the pre-wrapped string and now needs to escape or wrap the value itself.

Tests should cover three things. First, a PARAM list mixing zugZ items with nested lists, checking that only the named parameters land in request.Parameters. Second, binary output that starts with "data:" and contains no CDATA markers. Third, that in both paths the compressed branch is still selected only when BINARYFORMAT is true.